In the revision scheme admin code, the check that stops a scheme format from being deleted while it is in use keeps the lookup result in a variable named `result1`. The name says nothing about what it holds, which makes the guard hard to read. It should be renamed to something meaningful, with behaviour unchanged.

The loop walks `m_revisionSchemeValuesTable` starting at row 1. For each row it reads the VALUE column as a string and looks up a scheme format by that name through `m_repository.FindSchemeFormatByName`. If a format is found and it equals the `schemeFormat` being deleted, the code shows the DeleteSchemeFormatInUseError message. The variable holding the lookup is called `result1`. That reads like a numbered placeholder and hides that this is the format a scheme value is currently using. I'll rename it to `usedFormat`, which matches the intent of the in-use check. This is part of a wider pass that replaces placeholder names such as `list2`, `str1` and `Key1` elsewhere.

This is a pure rename inside one method, so nothing outside it changes. I keep the existing null check and the Equals comparison exactly as they are, including the odd `!(x == null)` form. Tidying that could subtly change comparison semantics if `==` is overloaded, so it is out of scope. A test that deletes an in-use format and expects the error would still pass unchanged.